The ConsultasWSSAT migration behaves inconsistently. On MySQL it makes Estatus NOT NULL, while SQL Server and SQLite keep it nullable, so existing NULL rows can break the migration or be silently coerced. Rolling back also drops the whole ConsultasWSSAT table instead of undoing only this migration's change. Both should preserve existing data.

Right now Up alters Estatus to a 100-character string. SQL Server and SQLite keep it Nullable, but the MySQL branch uses NotNullable. The existing comment already admits that NULL values in Estatus can make that statement fail or be coerced on MySQL. I don't see a reason for MySQL to differ, so I'll make that branch Nullable like the others and rewrite the comment to match. I could backfill NULLs before tightening the column instead, but that would invent values for rows that have none. Keeping NULLs matches the other engines.

Down is the more serious issue. Calling Delete.Table wipes a table this migration probably didn't create, along with all its data. Up adds TipoConsulta when it's missing, guarded by an Exists check, so Down should remove only that column, with the same existence guard so the rollback is safe to rerun. I'll leave the Estatus widening as it is on rollback, since narrowing it back could lose data. A test should check that MySQL keeps NULL Estatus rows after Up, and that Down leaves the table and its rows intact without TipoConsulta.